The verifiers that add up months and days of employment, and the one that limits fixed-term contracts, are hard to read. Their local variables carry meaningless names such as num, d, miesiaceDni1 and valueOrDefault. Reviewers cannot tell at a glance which value is the running day count, which is the months carried over from days, or which is the number of existing contracts. I want these locals to say what they hold, consistently across the related verifiers. Every result and message must stay exactly the same.

The summing method builds a list of MiesiaceDni, one per period. The requested period is included when at least one of OkresZatrudnieniaOd or OkresZatrudnieniaDo is set. The method then totals the list. It floors the summed Dni divided by 30 to get whole months, adds those to the summed Miesiace, and keeps the remainder as Dni. The result is stored in this.MiesiaceDni so Data33 can reuse it, and also returned. GetMiesiaceDni returns an empty result for periods ending before 22 February 2016. It counts the days of a partial first month as LastDayMonth().Day minus the start day, and the days of a partial last month as the end day. Whole months come from fromTo.Months. The sibling verifier follows the same pattern without the date cutoff. The contract verifier passes when the existing count plus one is at most 3.

There is nothing functionally wrong. The problem is readability. In one method, num is the months derived from days; in the next, num is a running day count. The name d hides that it holds the days absorbed into those months. So I rename the locals to match their meaning: suma for the total, miesiaceZDni for months carried from days, dniWMiesiacach for the days those months consume, dni for the running count, and iloscUmow for the contract count. The same names go into both month-and-day verifiers so they read alike.

The code invites further cleanups. I could compute the Dni sum once instead of twice, or replace the decimal Math.Floor with integer division. For non-negative sums those would give the same numbers. Still, I keep every expression as it is so the change is purely a renaming and easy to check line by line. I also leave the different conditions for the requested period alone (|| in this file, && in the sibling), and the 2016 cutoff too. Those are questions of behaviour, not of naming.

Renaming carries a small risk of collisions. In GetMiesiaceDni the existing local is miesiaceDni, so dni does not clash. In the summing method, suma must not shadow a field or property of the class, and that is worth a quick check. The property this.MiesiaceDni is still reached with an explicit this. Nothing outside these methods refers to the locals, so no callers need to change. I update the comment near Data33 only where it needs to keep reading correctly.

Tests should pin the current arithmetic. Periods whose days total under 30 should stay as days, and a day total over 30 should roll whole months into Miesiace with the remainder left in Dni. A first partial month starting on 20 March should give 11 days, and a last partial month ending on 10 June should add 10. A period ending before 22 February 2016 should contribute nothing. For the contract limit, two existing contracts should pass, three should fail, and ZmianaEtatu requests should always pass.